When the 3D viewer builds the horizontal building parts, two kinds of roof window can break the whole build instead of being left out. One is a roof window that has no entry in the roof-window parent lookup. The other is one whose parent roof could not be turned into a 3D entity. In both cases the window should be skipped quietly and the rest of the building should render. One bad or orphaned roof window should not stop the whole model from displaying.

Right now CreateHorizontaleAbzugsEntities looks up each roof window's parent with the indexer on _dachfensterParents. A window whose handle has no entry there throws KeyNotFoundException. The existing comment even documents that behaviour. There is a second problem where the parents are collected. _ParentEntities3D.Add(entity.Handle, newEntity) runs before the null check on newEntity, so a parent that failed to build is stored as null. In the roof-window step, ContainsKey then succeeds for that handle, and AddChildEntity is called on a null reference.

For the lookup, I switch to TryGetValue and continue when the handle is missing. That matches how the loop already handles a null parent handle or a parent with no 3D entity. For the registration, I move the Add inside the newEntity != null branch, so only parents that were actually built land in the dictionary. The ContainsKey guard in the roof-window step then does what its comment says. The old comment said the null was stored because Add throws on a duplicate handle. I probably need to check whether the same handle can reach this branch twice. If it can, skipping the null entry changes what happens: a later valid entity with that handle would now be added instead of throwing. I think that is acceptable, but it needs a look. I also rewrite both comments so they describe the new behaviour.

Tests should cover three cases. First, a roof window with no parent mapping is skipped without an exception. Second, a roof window whose parent yields no 3D entity is skipped and does not hit a null reference. Third, a normal window is still attached to its parent, and its own solid is still produced.